The initializer for the pressure unit list has trailing unit-code comments (//1, //2 … //239) that sit at scattered columns, because each line is padded with a different amount of whitespace. That makes it hard to read which code goes with which entry, or to check the list against the unit table when reviewing. Please realign those comments so they all start at one column. This is a readability cleanup only: the entries, their order and the order shown to the user must not change.

The `_pvUnitsList` setup builds an `ObservableCollection<string>` from an array of `Enums.GetDescription(UnitsCodes.X)` calls. A comment just above says the list order is the order the user sees, and that the number trailing each line is that entry's unit code. The codes run 1 through 14, then jump to 145, 170 through 181, and 237 through 239. Right now the `//N` comments land at whatever column the padding happens to reach. Lines such as `InH2O` and `mm_H2O_4_degrees_C` have very little padding, while `cm_H2O_4_degrees_C` and `in_H2O_4_degrees_C` have a lot. So the code column zigzags, and matching a code to its entry by eye is harder than it needs to be.

Nothing functional is wrong here. The problem is only that the lines were padded unevenly, probably edited one at a time without anyone lining them up. The `ATM` line already puts `//14` at the column I want, so I'll use that column for every line. The longest entries are `in_H2O_60_degrees_F` and `ft_H2O_60_degrees_F`, and they fit with room to spare before that column.

There are other ways to tidy this. I could drop the trailing comments, build the list by iterating over `UnitsCodes`, or turn the comments into a lookup keyed by code. I'm rejecting each of these for now. Dropping the comments throws away the code-to-entry mapping, which reviewers rely on. Iterating the enum could change which units appear and in what order, and the comment states that order is user-visible. It would also pull in any enum members that are not pressure units. A lookup table is a real restructuring, while this task is cosmetic. So I'll change only whitespace between each closing `),` and its `//`. Every call, every comma and every comment number stays exactly as it is, including the closing `});`.

What needs care: I must not reorder or retype any enum member while touching twenty-nine lines by hand. It's easy to fat-finger `kPA` versus `PA`, or `hpa` versus `MPa`, so I'll compare each line token by token. I'll also make sure I don't turn spaces into tabs, which would undo the alignment in other editors. I keep the odd casing such as `PA`, `kPA` and `hpa` as it is. Those are existing enum member names, and renaming them is out of scope.

Nothing else should need to change. There is no logic change, so code that indexes into `_pvUnitsList` or maps a selected index back to a unit code behaves the same. Whether that index mapping really agrees with the commented codes is worth a look some other time, but not as part of this.

No new behavior comes from this, so there is no new test to write. If a test already pins the contents and order of the pressure unit list, it should pass untouched. If none exists, a useful one would assert that the collection equals the expected sequence of descriptions, from `InH2O` through `mm_H2O_4_degrees_C` in this order. That would also guard the user-visible order against future edits like this one.